The tier-selection method in choosefb_ui takes a parameter called `flag`. The name does not say what the value is, and it sits right next to the `rotate_flag` field, so the two are easy to mix up when reading or editing the logic. Rename the parameter so it clearly reads as the 0-based difficulty tier. Behaviour must stay exactly the same.

`rotate_show` receives a 0-based tier index. It checks the player's level against `unlockLevel` at that index. If the tier is unlocked, it enables the collider on `intoBtn`, hides the previous highlight in `rotate_sprit` when it differs, and shows the new one. It then stores the index in `rotate_flag` and sets `msg.hardlevel` to the index plus one. If the tier is locked, it posts `openStr` formatted with the required level and returns. The parameter name `flag` makes lines such as `rotate_flag != flag` hard to read: it is not obvious which value is the stored selection and which is the incoming request. The doc comment already has to explain that it is really a tier index.

I will rename only the parameter to `tier` and update the summary comment to match. I will leave `rotate_flag` alone because it is a field, and other code may probably refer to it. A wider rename would also grow this change past a readability fix. Callers pass the value by position, so they need no changes, though a quick search for named arguments is worthwhile. No logic changes: the same comparisons, the same index usage, and hardlevel stays at index plus one. Any test should only confirm that selection and the locked-tier prompt behave as before.